The main form no longer matches the current logging and units vocabulary. It still refers to log levels and a unit type by names that the rest of the application has moved away from. The log levels are now Debug and Information, and distances use a Length unit type. The form should use those names so it builds against the shared definitions and behaves like the other screens. A debug session should log at the full level. Otherwise the user's saved level should apply, defaulting to the normal level. The target radius should show in the display length units.

In this form, startup forces `LogFile.Instance.DiagnosticLevel` to `LogLevel.Detailed` when `Debugger.IsAttached`. Otherwise it reads the "LogLevel" user preference with `LogLevel.Normal` as the fallback. After the duplicate-hole merge, `spinTargetRadius` is filled from `SPDefaultValues.AutoConnectDist`, converted with `UnitType.Default`. The other places I am updating now use `LogLevel.Debug` for the full level. The log-file menu toggles between `Debug` and `Information`. The auto-connect distance is converted with `UnitType.Length`, both on display and in `ConvertExternal` when reading the spin back. So the logging enum is probably down to `Debug`/`Information`, and the unit enum probably exposes `Length` for distances. This form has to follow.

I map one-for-one. `Detailed` becomes `Debug`, which is what the help menu treats as the "on" state. `Normal` becomes `Information`, which is that toggle's "off" state. `Default` becomes `Length`. Using `Length` also makes the merge path agree with the other spin code, so the value shown converts back through `ConvertExternal` with the same unit type. I am not adding aliases or translation for the old names, because the other screens already use the new ones directly. The two comments that name the forced level also need to say Debug, so they keep matching the code. The save path's debugger skip stays as it is.

One edge case needs a look. Older user data may hold "LogLevel" stored under an old enum name. I need to check how `asEnum` handles a name it can't parse. It probably falls back to `Information`, which is acceptable. A test should pin down three things. With no stored preference and no debugger, the level is `Information`. Under a debugger, it is `Debug` and the level is not saved. `spinTargetRadius` shows `AutoConnectDist` in display length units and round-trips through `ConvertExternal`.